On Mono, ticking a row's Bold box in the report grid of the sales invoice entry form does not save correctly: the value written to tblreportdetails' bold field is not the form's usual stored value. Bold rows should save as they do on Windows.

When saving the report rows, the loop copies dr.Cells("bold").Value straight into bold and inserts it into tblreportdetails. On Windows the check box cell holds the column's TrueValue or FalseValue. Mono's check box cell instead commits a plain Boolean True or False once a click is committed. The raw Boolean then goes into the insert, which probably explains why the stored value differs from what Windows writes. The test expects "1" for a clicked row and "0" for an unclicked one.

I map the value at the point of reading. If the cell value is a Boolean, I pick Me.Bold.TrueValue or Me.Bold.FalseValue. Otherwise I pass the value through unchanged, so rows the user never touched, and Windows behaviour, stay as they are. I prefer this to changing the column's value types because it keeps the fix in one place. A test should click a row's Bold box, end the edit, save, and check the stored bold values for both rows.